The workflow model's exception types now sit in their own namespace, so this file and many others in the workflow add-in no longer build where they catch or throw those exceptions. The add-in should build again with the same error handling as before.

This file refers to the workflow model exceptions by simple name, probably in catch blocks around job and linked-record loading, and used to reach them through imports it already had. With the types now living in ArcGIS.Desktop.Workflow.Models.Exceptions, those names no longer resolve. I could fully qualify each reference, or add one alias per exception type like the aliases this file already uses for JobWorkflow, MLTLoader and the rest. But that adds noise that grows with every exception type. A single namespace import is simpler, and it matches the same fix across the other touched files.

The risk with importing a whole namespace is ambiguity. I still need to check whether any type in it shares a name with one in ArcGIS.Desktop.Workflow.Exceptions or with the aliased types, since some files import both namespaces. Where this import sits among the aliases does not matter to the compiler. The check is a clean build of the add-in, plus a test that the error paths still catch the same exception types as before.